The code that fetches the NG word list from ngword/nGWord and stores it is copied in two places: the Session login check and the StringManager name check. The two copies can drift apart. I want a single path that fetches and stores the list, and I want outside code kept from setting the list directly.

Today the Session observable compares the stored result's NGWORD_VERSION with StringManager.NGWordVersion. When they differ, it calls callWebAPIAsObservable for API_ngword_nGWord.result itself and then pushes version and listNGword into StringManager.SetNGWords inside a Do. StringManager's name check repeats the same call and the same SetNGWords when NGWordVersion is 0. Both callers know which endpoint holds the list and how to store it. That is also why SetNGWords has to stay public.

I'll move the fetch and the store into one internal StringManager method that returns the observable with the store already attached. Session then chains its retry dialog, Take(1) and Select onto that call, and SetNGWords becomes private. Keeping the store upstream of DoOnErrorRetryDialog should probably still store the list after a successful retry. That needs a look, because it depends on how the retry operator resubscribes. A test should pin down two things: after Session's version-mismatch path runs, NGWordVersion matches the fetched version, and the name check still runs its callback once the list has loaded.